The food-list grid in the one-item menu controls reads its cells by bare column numbers such as 3, 4, 5, 8 and 9. In other places the same code refers to those columns through named column indexes. Because of this, reordering or inserting a grid column would silently break saving materials, the "★" header checks, quantity scaling and the restoring of blank names. I want every read and write of the number, name, quantity, parenthesis and group columns to go through one named definition per column. Current behaviour must stay exactly the same.

Today the grid handling in this control is half-migrated. The quantity scaling loops already check `grdNumber` and write back through `grdQuantity` with `SetData`, but they read the value with `GetData(row, 5)`. The material-building loop tests and reads `row[3]`, `row[4]`, `row[5]`, `row[8]` and `row[9]` directly. It uses them to skip the "食品No" caption row, to spot "★" header rows, to match `model.Name` with or without the "◆" prefix, and to fill `FoodNumber`, `IngredientName`, `QuantityConsumed`, `Parenthesis` and `GroupName`. The blank-name repair loop checks `row[4]` and writes `row[4]` when it restores a header's name. So the same logical column has two spellings, and only one of them follows the column definition.

The risk is that a layout change updates `grdQuantity` or `grdNumber` while the literals keep pointing at the old positions. Then a single method would read the quantity from one column and write it to another. Nothing would fail to compile. Values would just land in the wrong fields or throw inside `Convert.ToDouble`.

My fix is to route every one of these accesses through the named index fields: `grdNumber`, `grdName`, `grdQuantity`, `grdParethisis` and `grdGroup`. There are other options. The repair loop already uses string keys like `Rows[i]["Number"]` and `["Name"]`, so I could switch everything to caption keys. But the scaling code works in integer indexes with `GetData`/`SetData`, and `grdNumber`/`grdQuantity` are already the established vocabulary. Staying with integer fields keeps one style inside the hot paths and needs no change to how the rows are accessed. I keep the existing spelling of `grdParethisis` as-is so the name matches what the other controls reference. The sibling controls that build the same material list and start quantity editing get the same treatment, so the whole family reads the columns the same way.

The main edge case is correctness of the mapping itself. For behaviour to stay identical, `grdNumber` must be 3, `grdName` 4, `grdQuantity` 5, `grdParethisis` 8 and `grdGroup` 9. I need to check each field's value rather than assume it. I also have to keep the conditions byte-for-byte: the null check on the number cell and the "食品No" comparison without trimming, the trimmed "★" comparison, and the `Substring(0,1)` "◆" test on the raw name. `GetNameAllergy` must still be applied to the stored name. The "◆" check keeps looking at the untouched cell text, and `OrderNo` still counts from `list.Count + 1`.

Some literals remain. `row[2]` carries the header ID in the repair loop and in the sibling save code, and `row[0]` feeds `OrderNo` there. The `StartEditing(..., 5)` calls in the other controls also still use a bare 5 even though the surrounding checks now use `grdQuantity`. Those still need a look so the quantity column has one source of truth everywhere.

A test should build a grid with a caption row, a "★" header matching the model name (with and without "◆"), and ingredient rows. It should assert the resulting material list field by field and in order. It should also scale quantities by a coefficient and check rounding, for example 150 × 0.8 giving 120. Finally it should blank a name under a header and confirm that the header's name is restored and that I2046 fires.